In the subscription properties class for reports, the backing field for the monthly schedule's month selection has a cryptic abbreviated name, `_mnth`. The neighbouring fields use readable names such as `_days` and `_values`, and the public property that exposes this field is already called `Months`. Please give the field a clear, consistent name so the class is easier to read and maintain. Behaviour must not change: saving and loading monthly subscriptions should work exactly as they do now.

The `MonthsOfYearSelector` field `_mnth` is a private member of `SubscriptionProperties`. The constructor initialises it alongside `_days`. The read-only `Months` property returns it. When a monthly schedule is built, it is assigned to `MonthlyRecurrence.MonthsOfYear`. When an existing definition whose `Item` is a `MonthlyRecurrence` is loaded, it is overwritten from `MonthsOfYear`. The abbreviation is the only problem: it breaks from `_days` and does not mirror the `Months` property it backs. I'll rename it to `_months`. That pairs naturally with the property and leaves the public surface untouched, so callers of `Months` need no changes.

Because the field is private, every reference should sit inside this class. Those are the declaration, the constructor, the `Months` getter, the monthly branch of the schedule builder, and the monthly branch of the definition loader. All of them need to switch together, or the build breaks, which is a useful guard in itself. It's probably worth a project-wide search in case anything reaches the field by name through reflection or serialization, though I don't expect to find anything. No logic moves, so a test only needs to confirm that a monthly definition still round-trips its `MonthsOfYear` and `Days` through the properties object.